The byte-array parameter of the helper that builds a comma-separated string is called `array`. That name is generic and says nothing about what it holds. Give it a descriptive name, with the XML doc comment matching, so the code reads clearly. Behaviour must stay exactly the same.

CreateCommaSeparatedString takes a byte[] named array. It loops over it with foreach, appending a comma string before each byte. That comma string starts as string.Empty, and the loop probably switches it to the sep value of "," after the first element, as the comment suggests. The name array only repeats the type and hides the fact that these are raw bytes being formatted, and the param tag in the XML doc uses the same vague name. I am renaming the parameter to bytes and updating the param tag to match, so IntelliSense and doc generation stay consistent.

The method is private, so only positional callers inside this class are likely. Any named-argument call would break, though, so I still need to check for one. The loop body, the separator handling and the empty-array result stay the same. No new test is needed beyond the existing ones: an empty input, a single byte, and a multi-byte input should still produce the same strings.